A player's training XP is lost on every save and reload. The level survives, but the progress toward the next level goes back to zero. The save code also has to work with the current coins-collector and farm status enums. A collector that is holding a reward when the game is saved should still hold it after a reload, and a farm that is working should keep its slot data.

When the main data is saved, each player gets keys prefixed with its ID, such as maxenergy and status. Nothing stores the XP gathered toward the next level, so GetXP() is lost on reload. I'll write it under the player ID plus "collectedXP". The loader probably reads that key, but I still need to confirm the exact name matches there. Level and target XP are handled separately: a test should raise player 10's XP with IncreaseXP(13, 10), save and reload, and expect level 2, XP 3 and target 20.

The coins-collector check still compares against CoinsCollector.statuses.opened. The collector control now uses CoinsCollector.statusType, and SceneControl restores a collector saved in statusType.collectReward by recreating its reward. So the flag "coinsCollector<id>" should be written exactly for collectReward, and any other status still writes nothing. The farm check moves from farmStatuses.busy to inWork. The slot-saving logic stays the same and still reads slot 0 when slots exist. I still need to check that the loader reads these flags the same way.